The product and setup type names used across the service are being renamed: the remote PC product and the setup that installs both host and viewer get new names. The support log bundle must keep working exactly as before. It should collect the performance host and viewer settings files and host logs for the right product and setup combinations. Otherwise support loses the diagnostic files it relies on, or the build simply breaks.

Right now the settings collection returns early unless EvleLia.ProductInfo.ProductType is ProductTypeEnum.PC. It then adds the host files (including proxySettings.json as HostproxySettings.json) when SetupType is PremiumPC or Host. It adds the viewer file when SetupType is PremiumPC or ViewerOnly. The log zip routine also copies the host's dated log folder for today only when ProductType equals PC. All of these comparisons name enum members that are being renamed to RemotePC and FullSuite, so this file stops compiling until it follows.

I am updating each comparison to the new member names and leaving the logic untouched. The early return, the host/viewer split and the host-only copy in the zip routine stay the same. I also update the comment that explains which setups collect which files, so it uses the new setup name. I considered keeping the old names as aliases on the enums, but two names for one value would invite exactly the drift the rename is meant to end. Using the new names directly is cleaner.

One thing still needs a look. ProductInfo is filled from RPCSettings.ini when Service1 starts. If that parsing maps strings to enum members by name, existing ini files holding the old names would no longer match, and these checks would quietly skip collection. Tests should pin down four cases. A RemotePC FullSuite install collects both host and viewer files. Host collects only host files, and ViewerOnly only the viewer file. Any other product type collects nothing and gets no host log copy in the zip.